In the companion list's sort-label code, the attack and defense branches store their summed value in a placeholder local called `hoge`. The name says nothing about what the number is, which makes the label logic harder to read. Rename it so each value is self-describing, with no change in behavior.

The ATK branch sums `prayer_attack` and `skill_attack` into a local named `hoge` and formats it into the "攻撃力" label. The DEF branch does the same with `prayer_defense` and `skill_defense` into its own `hoge` for "防御力". Each declaration sits in its own braced block, so reusing the name compiles. But the name is meaningless, and a reader has to look at the right-hand side to know which stat it holds. I'll call them `attack` and `defense` to match the label each one feeds. The existing comment says attack and defense combine base value and skill bonus, and the new names fit that.

This is purely a rename. The sums, the format strings and the other sort branches stay exactly as they are. Since each variable stays scoped to its own case block, the new names can't collide with anything outside. No new test is needed. At most, a check that the ATK and DEF labels still show base plus skill confirms nothing moved.